The clues panel misbehaves once it reaches its fully slid-out position. While it sits there, a new delayed slide-back gets queued on every frame instead of once, and a slide-back can be triggered even when the panel is not meant to be shown. The panel should retract exactly once, 2.5 seconds after it arrives, and only when it was actually slid in.

In Update, whenever offset equals horisontalOffset.y and neither slideBack nor showAlways is set, slideBack is set to true. The next block then starts the SlideBack(2.5f) coroutine and clears slideBack right away. On the following frame the offset is probably still at that end value, because slideIn only turns false after the wait. The condition passes again and another coroutine starts, so every frame of the 2.5 seconds stacks up one more. The check also ignores slideIn, so merely sitting at that offset can trigger a retraction even if the panel was never slid in.

I'll add a private flag that is set when the coroutine starts and cleared inside SlideBack right after slideIn goes false. The auto-trigger will also require slideIn. Stopping the coroutine with StopCoroutine would need a stored handle and still wouldn't stop the re-trigger, so a guard flag is simpler. A manual slideBack set from outside still starts a coroutine as before. A test should check that exactly one coroutine runs while the panel rests at the end offset, and that slideIn becomes false after 2.5 seconds.